In the signal container's label property, the getter builds the two-line caption into a local variable and then returns that variable. The extra variable does nothing. The getter should return the expression directly, in line with similar cleanups elsewhere in the viewer, and the caption text must stay exactly the same.

The getter builds the caption in three parts. It starts with the optional CharacValueName followed by " / ", then adds ConfigurationAndJobName. After a newline it adds the MinX–MaxX range, which it converts from OADate to local time and formats with ResourceHelperBase.Culture. It assigns all of this to a local `str` and returns that local on the next line. Nothing else reads `str`, so it adds noise and no meaning. The same pattern of a temporary followed by an immediate return is being flattened in the plane code, and a similar one-use temporary is being inlined in the plugin code.

I will return the concatenation directly and leave the expression alone. I won't switch to string interpolation or split the expression into helpers. Either one could subtly change culture handling or formatting, and that would turn a pure cleanup into a behavior change. The comment about OADate timestamps still applies and stays as it is. Edge cases stay the same as before: when CharacValueName is empty there is no prefix. If a test exists for this property, it should confirm the exact caption string for both the empty and non-empty CharacValueName cases.